The revise tests on the character info screen only use Kiyo, and she unlocks her closed second sheet with special souls directly. SR characters go another way: the unlock first asks which soul to spend, SR souls or UR souls. No test covers that choice. We need one that shows an SR character with too few SR souls gets a sheet dialog with no confirm and nothing is posted, and that picking the UR souls lets the rank-up go through with the right soul. Regressions in that choice would otherwise reach players unnoticed.

Today the revise helper `Open` builds Kiyo's revise screen. It fills in the soul and item masters, loads her sheet master for c00001, and holds three whetstones, one oil and `specialSouls` special souls. It then opens her info screen and taps the revise button, which answers a ReviseCheck with the second sheet closed. The existing tests build on that. None of them reaches `CharacterReviseRankupSRDialogCtrl`, the dialog that asks an SR character which soul to spend before the sheet dialog opens. So the SR path and its soul check go untested.

I would rather generalise `Open` than write a second helper. The setup for an SR character matches Kiyo's except for the chara id and group. I give `Open` a `jin` flag that defaults to false, so every existing call still builds Kiyo unchanged. The flag picks c00011 and group g002 for Jin. The sheet master text names c00001 three times, and a `Replace` on that string swaps in the id without copying the JSON. The chara JSON becomes an interpolated raw string for the id and group. I also add an SR soul item, `charaSoulID` at rarity 3, to the item master, and hold ten of them in the item list. The doc comment should say she also holds ten SR souls and that the same screen can be Jin's.

One knock-on is that `CharacterInfoTests.Open` now gets the id as a third argument. I still need to check whether it already takes a chara id. If not, it has to gain one, probably defaulting to Kiyo's, so it can point the screen at Jin. Adding the SR soul to Kiyo's holdings should not change her tests, since she never takes the SR choice path. I'll watch that her existing tests keep passing.

The test then has two halves. In the first, Jin has 30 special souls. Tapping Second's unlock and then the SR soul button in the choice dialog opens the sheet dialog. Ten SR souls are below the thirty the sheet asks for, so the yes button must not show. Closing it must leave `CharaProxy.m_RankUp.m_call` false. That pins both the visible refusal and the absence of any request. Checking only the button would let a silent post slip past.

In the second half, unlocking again and choosing the UR soul button should offer yes. Tapping it answers RankUp with Jin at chara_rank 2 and special souls at zero, then a ReviseCheck with the second sheet open. I assert the posted parameters are exactly chara_id c00011 and soul_id charaSpecialSoulID. That way a mix-up between the two soul ids, or Kiyo's id leaking through from the defaults, fails the test. Finally the result's next button closes the flow, so the test does not end with a dialog still open.

There are some edge points. The same choice and sheet dialog objects are found once up front and reused across both unlocks. That assumes they are pooled or kept, not destroyed on close. If the second tap finds them stale, I'll look them up again. The check that yes is hidden depends on how `Shown` judges visibility; if that helper doesn't exist yet it has to be written. The whole test sits in try/finally around `ScreenRun.Start` and `Finish`, so the screen is torn down even if an assertion fails.